The fields of the nested FadewaitEnumerator in the fadewait macro have opaque names: jbz, jca through jcs. Anyone reading how the macro builds its three statements has to trace every field by hand. That means the cui assignment from SystemProgram.GetCommonPanelUI(), the fader assignment from cui.Fader, and the wait on the fader's completed and hidden checks. The constructor's doc comment even points readers at jcr and jcs. I want the fields named after what each one holds, and the comment made readable, with generated code and behaviour unchanged. This makes the macro maintainable, and it matches the same clean-up being done for the scene and bossbgscene macros.

FadewaitEnumerator is a generator enumerator that keeps the AST nodes it builds in its own internal fields, apart from the lifted statements held in a local array. The constructor stores the incoming MacroStatement in jcr and the owning FadewaitMacro in jcs. When MoveNext runs, it checks that jcr is not null and sets jcs.__macro to jcr. It then creates a Block in jcq and fills a three-slot Statement array. The first slot is the assignment jcd, which sets cui (jbz) to SystemProgram (jca) .GetCommonPanelUI (jcb) invoked through jcc. The second slot is jch, which assigns fader (jce) from cui (jcf) .Fader (jcg). The remaining fields, jci through jcp, make up the wait: a completed-check member and call, a hidden-check member and call, a binary condition combining them, and a macro statement. Nothing is wrong at runtime. The problem is purely readability.

I will rename each field after its role. jbz becomes cuiTarget, jca becomes systemProgramReference, jcb becomes getCommonPanelUIMember, jcc becomes getCommonPanelUICall, and jcd becomes cuiAssignment. On the fader side, jce becomes faderTarget, jcf becomes cuiReference, jcg becomes faderMember, and jch becomes faderAssignment. For the wait, jci through jcn become completedFaderReference, isCompletedMember, isCompletedCall, hiddenFaderReference, isHiddenMember and isHiddenCall, jco becomes waitCondition, and jcp becomes waitMacro. The general fields become block, macro and owner. I am naming the wait fields from their field types and their order. Before I settle on "completed" and "hidden", I still need to check the member names that the MoveNext body actually assigns to isCompletedMember and isHiddenMember.

I could instead drop the fields and use locals in MoveNext, since the nodes never need to survive across yields. That would change how the generator's state is held, though, and I would rather keep the edit a pure rename. The fields stay internal and keep their types and order. The constructor signature, with parameters fadewait and self_, stays exactly as it is.

The constructor's summary currently names jcr and jcs. Once those names are gone it would be wrong, so I will reword it to say only that the constructor stores the macro statement and the owning macro.

Because the class is partial, the MoveNext body lives in another file and references every one of these fields. It has to be updated in the same step, or the build breaks. That covers the null check against macro, the owner.__macro assignment, and every node construction and Statement.Lift call. Anything else that reaches into these internal fields by name probably needs a search too. The similar renames in the scene and bossbgscene enumerators, using macro, self, block and descriptive node names, are being done alongside this one. Names should stay consistent across them, but the choices don't clash, because each enumerator is its own class. There is one trap inside this class: it has both cuiTarget and cuiReference, and both are ReferenceExpressions named "cui". They must not be swapped between the assignment's left side and the Fader member target.

A test should expand a fadewait macro and compare the result against the expected output. The block should hold three statements in the same order: cui = SystemProgram.GetCommonPanelUI(), then fader = cui.Fader, then the wait on the fader condition. The test should also check that passing a null macro still throws ArgumentNullException with the parameter name "fadewait", and that owner.__macro ends up set to the expanded statement.